In this config asset, the building and merged-building node lists do not survive an editor reload or domain reload. Anything set up in them disappears. Other data in the asset, such as the id counter and released ids, persists. The node data should be saved with the asset and editable in the Inspector like the rest.

The class already marks its neighbouring fields with SerializeField: pathGradient, idCounter and the hidden releasedIds. The two lists, buildings (List<BuildingNodes>) and mergedBuildings (List<MergedBuildingNodes>), are private and carry no attribute. Unity therefore skips them during serialization. They are rebuilt empty on every load, while idCounter and releasedIds keep their values, so the ids and the node data can drift apart.

The smallest fix that matches the class's style is to add SerializeField to both fields and keep them private. Making them public would widen the API for no reason. Hiding them with HideInInspector, as releasedIds is, is probably wrong because they should be editable. This only works if BuildingNodes and MergedBuildingNodes are marked Serializable, or are UnityEngine.Object types. I still need to check that, and also check that none of their nested members are dictionaries or other types Unity cannot serialize. A test should save the asset, reload it, and confirm both lists keep their entries and ids.